The barcode encoders store each symbol's table entry (character, check-sum value and bar/space widths) in a type called BitmapQueue. One encoder uses a subclass called TextFileManager. Neither name says what the type holds. The first suggests a queue of bitmaps and the second suggests file handling. This misleads anyone reading or extending the encoders, including the check-sum code. I want these types to have names that describe a barcode symbol's data. Every encoder should use the new names consistently, and the encoded output and check values should stay exactly the same.

In this encoder, a static setup fills `parentOutput` with one entry per character. Each entry gets the character, its check-sum value and an array of alternating bar and space widths in modules. Values run from 0 to 46 and must stay unique, because `GetSymbolByValue` maps a computed check value back to one symbol. The start `*` and stop `ÿ` entries both carry value 0, and the stop entry has a seventh width. The entries `û` through `þ` fill values 43 to 46 and are reachable only through the check-sum step. Two loops compute weighted sums, with the weight resetting at 20 in one and at 15 in the other. Each loop looks up `parentOutput[data[i]]`, skips a null entry and otherwise adds `node.UncheckNode * weight`.

The type of those entries is `BitmapQueue`. The class is not a queue and holds no bitmap; it is a record of one barcode symbol's data. The same type appears in the other encoders: the two-width digit encoder, the five-element digit encoders and the 12-or-14-digit encoder. That last one builds its entries with `TextFileManager` and casts them to `BitmapQueue`, a name that suggests file I/O for what is a symbol-data subclass. I am naming them for what they are: `BarcodeSymbolData` for the base and `SingleWidthBarcodeSymbolData` for the subclass. The subclass name is my reading of how that encoder uses the entries. I should confirm it against the subclass's own code before settling on it.

I prefer a straight rename to the alternatives. A using alias, or a new class that derives from the old one, would keep `BitmapQueue` alive. Readers would then see two names for one thing. An in-place rename across every encoder keeps one concept with one name and changes no behaviour. I am also keeping the scope narrow on purpose. The member name `UncheckNode` is just as unclear, and so are locals like `node` and `measuredParentTag`. Renaming those too would widen the change and mix concerns, so I am leaving them for a separate pass.

Nothing in the data changes. Every character, value and width array stays as it is. That includes the zero values on start and stop and the seven-element stop pattern. The redundant casts in a few encoders, such as `(BitmapQueue)new BitmapQueue(...)`, become casts to the new name. They stay harmless, and I am not touching them so that the change remains a pure rename. The null check in the sum loops stays too, so characters without an entry still add nothing instead of failing.

Beyond the encoder files, the declaration of `parentOutput` probably lives in a shared base class. Its element or indexer type has to change, and so does any return type on `GetSymbolByValue` or on rendering helpers that take an entry. The class files themselves get renamed. I still need to check whether either type is public or used outside the graphics namespace. If it is, callers break, and that needs a note for users or a deprecated forwarding type. I will search the whole project for both old names, including comments and documentation.

Tests should pin down that behaviour is identical. For a few sample inputs in each encoder, I want to check the computed check characters from both weighted sums, including data long enough to pass the weight-20 and weight-15 resets. I also want to check the full sequence of drawn widths. A table test should confirm that values 0 to 46 still map uniquely back through `GetSymbolByValue`. For the 12/14-digit encoder, a test should confirm its entries are still the subclass, so any behaviour that class overrides is kept.